The offset constants for the encoder serial fields in the LANRITOR5x status packet are spelled "EncodeXSerialOffset" and "EncodeYSerialOffset". The properties they feed are EncoderXSerial and EncoderYSerial, and the names don't match. Please rename the constants so they match those properties and read consistently. The parsed values must stay exactly the same.

The status packet parser reads several fixed-offset fields from the packet. These include the Lanritor serial, the model, the manufacturer serial, two encoder serials and the battery count. The two encoder serial offsets are declared as EncodeXSerialOffset (43) and EncodeYSerialOffset (59). Each is read as a 16-byte padded string into EncoderXSerial and EncoderYSerial. The values are correct. The names are a typo: "Encode" is a verb, while every other use says "Encoder". That makes searching for encoder-related code less reliable.

I'll rename both constants to EncoderXSerialOffset and EncoderYSerialOffset. I'll keep the values at 43 and 59 and leave the parse calls otherwise untouched, so the output cannot change. The constants are protected, so a derived command class could refer to the old names. A project-wide search should confirm nothing else uses them before I rename. This is a pure rename, so it needs no new behaviour test. If a parse test exists, it should still show both encoder serials decoded from offsets 43 and 59 with length 16, and the build should be clean.